On the SCPC consultation screen, the name boxes next to the family-type and consultation-type codes never show the looked-up name. When a plain (non-family) SCPC consultation runs, the reuse of a recent answer looks in the family history, keyed by the wrong code. So it either finds nothing and queries SCPC again, or it returns the wrong answer. That lookup also overwrites the configuration record the caller is still reading. A recent consultation answer should be reused from the consultation history, matched by its occurrence type, and the names should appear next to each code.

In the setup method, `txtTipoFamilia.txtNome` is assigned `txtTipoFamilia` itself, and `txtTipoConsulta.txtNome` is assigned `txtTipoConsulta`. The lookup control therefore writes the resolved `Nome` back into the code box, or nowhere useful, instead of into the companion name field. The screen has `txtNomeTipoFamilia` and `txtNomeTipoConsulta` for exactly this, so the fix there is to point each control at its own name box.

The bigger problem is in the consultation flow. There, `mTblConf` holds a row from the consultation configuration. The code reads `Ocorrencia` from it, the same field the `txtTipoConsulta` SQL selects. Yet to reuse a recent answer it calls `CDL_Familia_Retorna_JSon_UltimaConsulta` with `mTblConf.Field<int>("Codigo")`. That helper queries `CDLFamiliaSCPCHistorico`, which is the family history and the wrong table for a plain consultation. The integer code is also not what identifies a consultation's history rows. As I understand it, the consultation history (written by `CDL_ConsultaSCPC_GravaHistorico`) stores the `Ocorrencia` as its `TipoConsulta`. I want to confirm that against the writer before relying on it.

The family helper also has a side effect: it opens its query into `mTblConf`. In this call site that replaces the configuration record the caller is using. Anything after the call that reads from `mTblConf` would then see a history row. I'll switch it to the scratch table `mTbl`, so the family path stops clobbering configuration as well. I'd like to check that nothing in the family path relies on `mTblConf` being replaced. That would be odd, but it's worth a look.

I could bend the family helper to take a table name and a key, but the two histories differ in table, key column and key type. A separate consultation helper with the same shape is clearer. It will return an empty string when the digits-only document is empty, matching the family helper's early out. It will filter `CDLConsultaSCPCHistorico` by `Documento` and `TipoConsulta` within the threshold window, newest first, and return the first row's `json`. The document goes through `Funcoes.CDbl`. That drops leading zeros, so I need to confirm this matches how the history writer stores `Documento`. Otherwise matches will silently fail. I'll declare the values as T-SQL variables, doubling any single quote in the occurrence text. I'll use `like` on `TipoConsulta` so it behaves as a case-insensitive match under the usual collation.

Edge cases: a null `Ocorrencia` becomes an empty string through `Funcoes.ValNull`. That only matches history rows with an empty type, which is acceptable because no reuse is better than the wrong reuse. The threshold keeps the caller's value, and the caller falls back to 300 in the case it already handles. A document with only punctuation returns no reuse.

Tests should check three things. First, selecting a family or consultation code fills the matching name box. Second, a consultation answer recorded within the threshold for the same document and occurrence is returned, while one outside the window, or for another occurrence, is not. Third, after the reuse lookup, `mTblConf` still holds the configuration row in both the family and the consultation paths.